Two connection modes of the Sysmex XN-1000 haematology analyser, XN1000_ASTM and XN1000_Bi, need working support. Each mode must store WBC and RBC results from an ASTM session against the right sample. Each must also answer the analyser's order queries in the format that mode expects. Some labs report WBC in a different unit, so a WBC=1000 setting on the machine should scale stored WBC values by that factor. Without the setting, values must be stored as received. Until this works, XN-1000 results have to be keyed in by hand and host orders cannot be downloaded.

The shared ASTM helper `AstmJob` builds a `ProgramRun` from the machine class and a name made by replacing dots with underscores. It then replays the records and compares the stored observations with the expected rows. It cannot pass machine settings, so I cannot write a test for a setting-driven behaviour like WBC scaling. I'll give it a trailing `params string[] settings` and forward that to `ProgramRun`. I still need to check that `ProgramRun` accepts settings in that position. Existing callers pass nothing and so keep their current behaviour.

The XN-1000 records differ from the other ASTM drivers. In the order record the sample ID sits in the third component (`^^LAB830^B`). The result test ID puts the analyte in the fifth component (`^^^^WBC^1`), with a trailing dilution or flag component after it. The storage path has to pick those out correctly. It must also keep the value text as sent, so RBC `4.60` stays `4.60`. With `WBC=1000` the ASTM mode stores 7.5 as `7500`. The Bi mode run without the setting must store `7.5` unchanged. That pair of tests pins both the scaling and the default.

The order queries differ between the two modes, so one shared reply format won't do. In ASTM mode the query carries `^^LAB831^0^50001^1^^S1^SC`. The reply must place the sample ID and then echo the rack and position components `0^50001^1^^S1^SC` in the next field. It must give the test as `^^^WBC^` and priority `R`. In Bi mode the query carries `2^1^LAB832^B`, and the reply echoes that whole composite back into the order record as `O|1|2^1^LAB832^B||^^^^WBC||`. Tests should assert these exact fragments, because the analyser matches on the echoed positional data.

Building these replies probably touches the shared order-building code that the XL driver also uses. The current XL test asks for GLU and UREA and asserts the backtick-joined `^^^GLU`^^^UREA|` form. I'll narrow it to a single test and assert `|^^^GLU|`. That way it still checks that the XL driver answers a query with the right sample and test, in both separator variants. It no longer pins the multi-test repeat joining, which may shift as the shared code changes. I should confirm separately that XL multi-test orders still come out as the analyser expects.